Satellite labels on this UML link shape (the name, stereotype, client role and supplier role) are still placed using the old LinkLabelPosition values MIDDLE_END, MIDDLE, LEFT_END and RIGHT_END, cast to int. The link-labelling API now uses a newer set of positions from the DrawingSurface link shapes. The shape should use those positions so its labels sit where the other UML link shapes put theirs.

At present the shape's satellite viewmap descriptor list is built lazily into satVMDescriptors. It puts "@label" at MIDDLE_END, "@stereotype" (with DiagramLinkShape.StereotypeSatellitePropertyProvider.Instance) at MIDDLE, "@clientRole" at LEFT_END and "@supplierRole" at RIGHT_END, each cast to int. These legacy values need to move to the positions defined in Elrevia.Together.DrawingSurface.Shapes.Link. A sibling link shape uses the three-argument descriptor constructor with a null provider, and it gets the same conversion, so the mapping should match it exactly. Label goes to CB_POSITION, stereotype to CT_POSITION, client role to ST_POSITION and supplier role to ET_POSITION. I read these as centre-bottom, centre-top, start-top and end-top, which keeps the name and stereotype in the middle and the roles at their ends.

I pass the enum values directly instead of keeping the int casts. That probably means LinkSatelliteViewmapDescriptor now takes the new position type, and I still need to check its overloads. It also means adding the DrawingSurface using so LinkLabelPosition resolves there. I should also confirm that no other LinkLabelPosition in scope now makes the name ambiguous. The caching and the order of the descriptors stay as they are. A test should build the descriptors and check each property name against its expected position, including the stereotype provider. It should also check that a second call returns the same cached list.